In select mode (tool type 0), a click is supposed to pick up an existing selected point so it can be dragged. The editor has no reliable check for whether the cursor sits on one of those points. Users want clicks within a few pixels of a selected point to grab it.

The mouse handler branches on iToolType, and type 0 is meant to either select or move points. Moving needs a hit test against the points already in alSelected. That hit test must also remember which point was hit, so the drag can update that point afterward. Otherwise a click on a selected point gets treated as a fresh selection. I'll write a small helper. It walks alSelected, casts each entry to Selectedpoint, and checks whether the click lies within a 3-pixel box on both axes. On a hit it stores sp.id in iCurrentSelectPointId and sp.p in pCurrentSelectPoint, then returns true.

A square tolerance is cheaper than a distance computation and is good enough for a cursor. When selected points overlap, the first match in list order wins. That is acceptable but worth knowing. The bounds are inclusive, so a click exactly 3 pixels off still counts.

The mouse-down code for tool type 0 probably still needs wiring to call the helper. The move and up handlers probably need to use the stored id. A test should check four things: a hit exactly 3 pixels away, a miss at 4 pixels, that an empty list returns false, and that the stored id and position match the point that was hit.